When the host wall comes from a linked model, HoleCutter.ForceCutHoles fails to cut openings for that wall's doors and windows into the finish wall. It looks the insert IDs up in the wrong document. Inserts from a linked host should resolve and cut like local ones.

The insert loop takes each ElementId from the host wall's inserts and resolves it with doc.GetElement. Here doc is the document that owns the finish wall. When the host wall lives in a linked model, its insert IDs belong to that linked document. Looking them up in doc returns null or some unrelated element. Either way the "is FamilyInstance" check and the door/window/opening category check fail, and no hole gets cut. The fix is to resolve each ID through hostWall.Document, the document the IDs actually come from. That stays correct when the host is local, because then hostWall.Document is the same as doc. I keep doc for the parts that create or modify things in the finish wall's model.

The test should build a linked document that holds a host wall with a door. It then calls ForceCutHoles against a finish wall in the main doc using an identity transform, and asserts the finish wall ends up with exactly one insert. Other places in the cutter that resolve host-side IDs through doc probably need a look too.